The bracket-order response handler writes the raw number 2000 into ORD_TRANS_CODE in its equity, derivative and currency branches. The sibling response handlers scatter similar bare codes (2000, 2040, 2070, 2073, 2074). Nothing ties these numbers to a meaning, and a mistyped copy would make the stored rows stop matching the lookups that key on them. Every spot should use one shared, named value for the internal order-entry code, and the stored number must stay exactly what it is today, so existing rows and queries keep matching.

In the bracket-order response path, each branch fills an order object from struct_AT_BRACKET_ORDER_RESP. The equity branch uses eqOrd, the derivative branch TCDRV_MRG_PLS_ORDER_ENTRY_RESPStr and the currency branch TCCDX_MRG_PLS_ORDER_ENTRY_RESPStr. Each one returns early when ORD_D2C1FLAG is "Y", sets ORD_EXCH_ID, and then sets ORD_TRANS_CODE to the literal 2000 before copying security, market type and client fields. The three literals are the same by convention only. Nothing in this file says that 2000 means the internal order-entry code.

The same number appears in other handlers as a value of chkTranscode. One comment says 2000 is set "in every segment branch, so the update routines can tell rows coming from this path." Another says chkTranscode "selects which stored row the generated SQL looks up or updates." So this number is not decoration. It is the key that later SQL uses to find the order row. If one copy drifts, that segment silently stops matching, and the literal gives a reader no clue which code family it belongs to.

I am going to use clsConstantsEnums.CONST_ORDER_INTERNAL here, and have the sibling files use CONST_ORDER_CANCEL_INTERNAL, CONST_ORDER_MODIFY_INTERNAL, CONST_ORDER_CONFIRM and CONST_ORDER_MODIFY for 2070, 2040, 2073 and 2074. clsConstantsEnums already holds EnumInternalTranscode, so a reader already looks there for transcodes.

The code offers another route: reuse the enum, as some callers do with (int)transcode. I am not doing that because I would have to check that those enum members carry these exact numeric values. A cast at every site also adds noise. Plain integer constants keep the assignments as simple as they are now, as long as ORD_TRANS_CODE and chkTranscode are int-typed, which the existing literal assignments suggest.

The behaviour must not change at all. CONST_ORDER_INTERNAL has to equal 2000, and it has to be a compile-time constant assignable to ORD_TRANS_CODE without a cast. If the constant ended up being a different numeric type or a different value, the bracket-order rows would be written with a code that the pending-order and exchange-order updates no longer recognise.

I will leave the early return on ORD_D2C1FLAG and every other field assignment as they are. Only the source of the number changes.

Beyond this file, I still need to search the project for remaining bare 2000/2040/2070/2073/2074 literals, including inside SQL-building methods such as GetCDXOrdDtlByTcodeNStatus and UpdCDXExchOrdResp. If those methods compare against their own copies of the numbers, the constants solve only half the problem. The comment that quotes "2000" literally can stay as it is, since the value is unchanged, but it is worth checking that it still reads correctly.

A test should pin each constant to its current number, with CONST_ORDER_INTERNAL equal to 2000. It should then run a bracket-order response through each of the equity, derivative and currency branches and check that the stored ORD_TRANS_CODE is 2000 and that the later lookups keyed on chkTranscode still find the row.